When a flying alien is killed, its subscription to the bed service's "can attack beds" stream stays alive. Later, when bed attacks are switched off, the dead flyer still reacts and tries to fly back to spawn. A destroyed flyer should take no part in that retreat.

Right now FlyingAlien subscribes FlyToSpawn to _bedService.CanAttackBeds once its states are built, and nothing keeps the returned disposable. The subscription therefore outlives the GameObject. Once the flyer has been destroyed, a later flip of CanAttackBeds to false still calls FlyToSpawn on it. That probably means it touches a destroyed NavMeshAgent or state machine, which would throw or log errors. The subscription has to be tied to the enemy's lifetime.

I could store the IDisposable in a field and dispose it in OnDestroy. It is simpler to register it against this.GetCancellationTokenOnDestroy() through R3's RegisterTo, which needs the UniTask using. The comment about subscribing after the states exist still holds, and I'll mention the release there. Subscribe() may have similar long-lived subscriptions, and I still need to check those. A test should kill a flyer, wait for CanAttackBeds to turn false, and confirm the dead flyer does not react.